Gems can currently be bought from two separate screens: the recharge window and the gem shop. The month card's "前往充值" button leads to the recharge window's pack grid. Buying should happen in one place, the gem shop, so the packs and the order a tap sends stay consistent.

Right now the recharge window builds its own pack grid after creating the soft-clipped mask. It walks `TableMgr.inst.RechargeArray.items` and lays the packs out three to a row, 214 apart horizontally and 150 apart vertically. Each pack is a "gem_07" sprite with two labels, the gem count `num` and "￥" plus `rmb`. Its listener carries an `RDPayratio.PList` built from the row's id, rmb and num, and its click handler is `CloseBtn`. This duplicates the packs the gem shop already sells, so an order could start from two screens that may drift apart.

I could keep the grid and have each row hand off to the gem shop. That still leaves two lists of the same table to maintain, so I'm dropping the loop and keeping the mask. The month card's "前往充值" will call `UpdateWinGem` instead of `UpdateWinPay`. I still need to check whether anything else opens the recharge window, and whether `CloseBtn` relies on the parameter the rows set. The payment tests should open the gem shop from the home bar's gem counter, find each pack by its "￥" price, check the gem count shown on its card, and assert that one tap produces exactly one `BSGameSdk.pay:` line.